The project won't build. In the file-loading loop, the same local event-args name is declared in the exception handler and again later in the loop body. C# rejects this, so nothing compiles. Fix it without changing what the load events report for each file.

Inside the loop over files, each pass increments i and builds a FileData. If loading throws, the catch block declares its own LoadFileEventArgs args and fills in File, Count and Current. Further down, at the loop-body level, a second LoadFileEventArgs args is declared and filled in the same way. A local declared in the enclosing block makes the same name in the nested catch scope a conflict, even though it appears later in the text. That is why the build stops here.

I could rename one of the two variables. I would rather declare args once at the top of the loop body and assign a new LoadFileEventArgs in both places. Each event then still gets its own fresh object, so a handler that holds onto one is not mutated by the next pass. The initial instance made at the top of the pass is always replaced before use, which costs little. To test, I would check that the build succeeds. The progress events should still carry the right Count, Current and File for each file, on both the success path and the error path.